The debug sender in the services layer is cluttered with dead work. Both SendData overloads fill a StringBuilder that is never read, so every call formats strings and allocates for nothing. They also wrap values in Convert.ToString where interpolation already converts them. SendMessageBundle stores its JSON in a throwaway local. The class should do only what it visibly does, which is to log the message contents at debug level and report success. The log output should not change, and the code should be easier to read.

Right now each SendData overload builds a StringBuilder, appends a line that includes Epoch, and then drops it. The comment even says only the log calls have an effect. The actual output comes from _logger.LogDebug, which omits Epoch and formats Data through Convert.ToString. The ComplexMessage overload logs the header and then each entry in Messages. SendMessageBundle serializes the bundle with JsonConvert into a local named debug and logs it. Every path returns Task.FromResult(true).

I'll delete the builders and their appends outright. I won't start logging them, because that would change what shows up in the debug log. Inside an interpolated string, Convert.ToString is redundant: interpolation calls ToString on the value, and a null Data becomes an empty string in both forms. So I can pass Data directly without changing the text. The serialized bundle can go straight into LogDebug. Once the builders are gone, nothing uses System.Text, so that using goes too. I'll keep returning Task.FromResult(true) from SendMessageBundle, since the comment already explains it as a completed Task. The return values stay as they are.

This is tidy-up, in the same spirit as the parameter renames and inlined locals being made alongside it. A test should pin down that each call logs exactly the same messages as before. That means one debug entry for the header plus one per message for ComplexMessage, one for Message, and one JSON entry for the bundle. It should also check that the SendData overloads still resolve to true.